Several overridden methods in this component, and in its sibling protocol components, still have placeholder parameter names such as aa, ab, ac and ad. Examples are AttachSink, ApplyConfigProperty, SetSendEnabled, SetState2, the connection and disconnection callbacks, and WriteTokenCode. IntelliSense, generated docs and stack traces give no hint of what each argument means, and named-argument calls read badly. These overrides should use descriptive parameter names that match their meaning across the family of components. Behaviour must not change: the same values reach the same places, and every existing call keeps working.

The overrides here work correctly; the only trouble is their signatures. AttachSink takes an object aa, checks whether it is an IItemRelay, stores it in eventSink and passes it on to the base. ApplyConfigProperty takes a ConfigProperty aa and runs a long chain of IsNamed checks. Examples are IgnoreUnidentifiedPackets, RequestControls, ResponseControls, MaxAttributes, AuthMechanism/AuthScheme, the FriendlyGUID/FriendlySID flags, the list filters and the DN settings. A valueless property returns the current value as text, any other property is written, and an unknown name falls through to the base. None of that logic changes. The reader just has to keep in mind that aa means "the property" on every line.

The callbacks are worse, because they have several arguments. OnConnectionMessage takes aa, ab, ac and ad and passes the first three to eventSink.OnWarning. Without names it is hard to tell which is the message, which is the code, and which argument is dropped. I'll name them message, code, description and extra. That makes clear that extra is the one OnWarning doesn't take. OnConnectionStateChanged and OnDisconnectionComplete become code and description. WriteTokenCode becomes code and message, since it feeds OnDebug.

Why rename and not add comments? In C# a parameter name belongs to the public surface. It shows up in tooltips, in reflection, and in named-argument calls. Overrides whose names differ from the base declaration are a known source of confusion, because a named-argument call resolves against the static type's names. A comment would fix none of that. I'll keep the names the same across sibling components: sink for AttachSink, property for ApplyConfigProperty, value for SetState2, mode and enabled where they fit. The other components get the same treatment, so the pattern reads the same everywhere. The base classes probably declare these names, or should, and I still need to check that the names agree and don't clash.

I'll limit the scope on purpose. Non-override helpers such as GetLength and FireOperationResult keep their current parameters for now, and so does the first argument of OnDataReceived, aa. Renaming its buffer argument would touch much of that method's body, well past the signature. Its second flag is never read in the part I'm changing, so I'll give it the name endOfLine and leave the body alone. I'll finish the remaining helpers in a later pass so this one stays easy to review.

Edge cases: SetState2 assigns to its own parameter. Outside 0 up to AuthMechanismCount, any value except AuthKerberos is reset to 0 before the call to base. Renaming aa to value inside a method is fine, because it is an ordinary parameter and not the property-setter keyword. Still, each reference has to be renamed, or a leftover aa won't compile. The same goes for every IsValueless, GetValue, GetRawValue, GetIntValue and GetBooleanValue call in the long ApplyConfigProperty chain, so I'll let the compiler confirm nothing was missed. The fallthrough to base.ApplyConfigProperty must pass the renamed argument.

As for tests, behaviour should be identical, so the existing suite should pass as it is. Worth pinning down: AttachSink with an IItemRelay still routes OnError, OnWarning, OnInfo and OnDebug with the right argument order. ApplyConfigProperty still round-trips one setting, for example MaxAttributes, and hands unknown names to the base. SetState2 still clamps an out-of-range mechanism to 0 but keeps Kerberos. A small reflection check that each override's parameter names match its base declaration would guard against drift in the future.